The combo-box control classes carry several members whose names are garbled by a doubled tail. They are BaseStateeState, PointerStatenterState, Dataa, Visualisationualisation and Ownerer. The names read like typos. They make the copy, move and value-restore code hard to follow and easy to misread when someone maintains it. The names are used across several related control classes, and they need to be consistent everywhere. I want these members to carry their plain intended names, BaseState, PointerState, Data, Visualisation and Owner, in every place they are declared and used. Behaviour must stay exactly the same.

In this file the deep-copy routine copies BaseStateeState as a ShapePoint and PointerStatenterState as an Et from the source, using __getDeepCopy. The value-restore routine reads keyed entries such as 1649127785L and 494569607L through TryRead. It writes them into BaseStateeState.vf, vg, uc, ud and ahw with Convert.ToInt16, and into PointerStatenterState.agv.qv/agp and cv.qv/agp with Convert.ToInt64. The logic is fine. The problem is only that the member names have a stray repeated suffix.

This is a pure rename. The obvious alternative is a property alias that keeps the old names alive, but that would leave two names for the same state. The generated sibling class has the same pattern in its copy and restore code and has to move in lockstep. So do the other combo-box classes, which use Dataa, Visualisationualisation and Ownerer in __MOVE and in painting code that goes through Dataa.GlobalData.ChartMath. Renaming every use keeps the classes consistent. I keep every key number, every conversion and every field order the same, because the restore code matches on those numeric ids, not on names. A rename cannot shift a stored value's meaning as long as the ids are unchanged.

The declarations also have to change. That probably means a base class such as ComboBoxInteger or wherever BaseState and PointerState are defined, along with any other reference in the project. Reflection or string-based access by member name would not be caught by the compiler, so that still needs a search. Any serialised layout keyed by member name, not by id, also needs a look.

A test should pin down two things. First, a deep copy still yields independent BaseState and PointerState objects whose fields equal the source. Second, restoring values keyed by 1649127785L, 3719097617L, 494569607L and 493260384L lands in BaseState.vf, BaseState.ahw, PointerState.agv.qv and PointerState.cv.agp. A clean build across all affected classes is the main check that no old name is left behind.